The GED send and test methods are spelled "Enkles", but the document service they talk to is Eukles. The misspelling shows up in the form's button handlers and in the command-line "ged" mode, which makes the code harder to search and read. Some local variables are also confusing. One holds the Sage constant for an event but is named like a file path. The updater's variable that holds the current XML element name is called `Version`. Please fix these names so they say what they hold. Behaviour must stay exactly the same.

Right now `TestEnkles` and `SendEnkles` on `WithoutFOrm` do the GED work. The form calls them from its sync and `test_ged_Click` handlers, and the console entry point calls `SendEnkles(false).Wait()` for the "ged" case. The name is simply the service name misspelled, and anyone grepping for Eukles finds nothing. I'll rename both to `TestEukles` and `SendEukles` and update every caller at the same time: the two form handlers and the switch in the command-line runner. These methods are public, so I still need to search the whole project for any other reference, including strings or reflection, before I call the rename complete.

In the event-loading block, `Pathsend` is set from `dr.GetString(0)` and then copied only into `ObjAbs.constsage`. It is never used as a path there. Naming the local `constsage` makes it match the field it fills. It is declared at method scope near the XML-reading setup and reset to empty before the event query, so I'll rename the declaration and all its uses together. Anything else in the method that might still read `Pathsend` needs a check, or the build breaks.

In the update check, a string named `Version` stores `reader.Name` for each element. The Text branch then compares it against the literals "Version" and "BaseUri". A variable named `Version` compared with "Version" reads like a tautology. Calling it `elementName` shows it is the last element seen. The string literals must stay exactly as they are, because they match tags in the update XML. Only the identifier changes.

There is no logic change, so success means the project compiles and behaves the same. A test should confirm three things. The "ged" command-line mode still reaches the send routine. The form's GED test button still runs the test routine. Events loaded from SQL still end up with `constsage` taken from column 0 and `namecour` from column 3. For the updater, a small XML containing Version and BaseUri elements should still produce the same `currentVersion` and `uri`.